The QuickBooks export includes deleted invoices. With revenue recognised by departure date, a deleted invoice whose check-out date falls in the export range is still picked up. With revenue recognised each night, any deleted invoice with a line item or commit transaction in the range is picked up too. One example is the holder of a room's out-of-service nights. Deleted invoices must never appear in the export under either setting, because they push bogus entries into the accounting books.

In the DepartureDate branch, the check `I.Status <> 'Deleted'` sits in the ON clause of the LEFT JOIN to Transactions. On a LEFT JOIN, a condition on the left table only decides whether transaction rows attach to the invoice. It never removes the invoice itself. So a deleted invoice that checks out in the range still passes `I.CheckOutDate >= @DateFrom AND I.CheckOutDate <= @DateTo` and is returned. The EachNight branch has no invoice status check at all. Its `LI.Type <> 'OutOfService'` condition also sits in the Transactions ON clause, so it probably does not keep an out-of-service line item from matching the `LI.Date` range.

The fix is to filter on invoice status in the WHERE clause of both queries. The existing date conditions, joined by OR, go inside parentheses so the status check applies to both alternatives and not just the first. Moving the check out of the ON clause is the point; keeping it there in either query would change nothing. I'll compare against a `@Deleted` parameter rather than a literal, so the status value comes from one place. That parameter isn't bound yet, so the code that runs these queries needs to supply `@Deleted` alongside `@DateFrom` and `@DateTo`. I still need to look at where that happens. GROUP BY still removes duplicates from the joins.

A test should export a March 4–7 range under both settings. It should include a normal stay plus a deleted copy of it that also checks out on March 7 and owns an out-of-service line item on the stay's last night. The test should assert that the stay's confirmation number is in the output and the deleted invoice's is not. Afterwards it should reset RevenueRecognized and remove the inserted rows.